Firing a weapon does not push its own ship back, even when the weapon's rules give it a recoil value. Shots should kick the ship opposite the firing direction, from where the shot leaves the weapon, so heavy guns feel heavier and can nudge or spin the ship.

In this weapons class the rules expose a Recoil value read per part through Rules.Recoil.GetValue(Part), but nothing turns it into a force on the ship. The class already has GetWorldSpawnLoc, which transforms Location through Ship.Physics.TransformPointToWorld, and GetWorldSpawnDir for the world firing direction. So I am writing a small private Recoil helper. It applies a linear impulse to Ship.Physics.Body: the unit vector from Vector2.FromAngle(GetWorldSpawnDir()), negated and scaled by the recoil, applied at the spawn location. I use an impulse at a point rather than a force at the centre because a shot is instantaneous, and an off-centre gun should add spin as well as push.

A recoil of zero must do nothing, and so must a ship whose physics body is null. The helper checks both before touching the body. The shot path still needs a call to it once per shot, probably after a successful fire. A test should pin down the impulse's direction and size, that it applies at the spawn point, and that zero recoil leaves the velocity unchanged.